The journal check still finds control accounts through customer groups, supplier groups and product brands. The books now keep receivables, payables and stock under fixed system control accounts, so manual lines typed onto those accounts can go unflagged. The "invoice with no entry" problems also need the customer name that the invoice itself stores. The check should use the real control accounts and the invoice's own name.

Right now `GetJournalCheckQueryHandler` builds its control list by querying `_db.CustomerGroups` for receivable account codes, `_db.SupplierGroups` for payable codes and `_db.ProductBrands` for stock codes. The voucher posting code now resolves every customer and supplier to a single fixed account per side, so that group and brand wiring no longer says which accounts the sub-ledgers must agree with. If a company has no groups or brands set up, the list can even come back empty and nothing gets checked. I'll replace the query with a fixed array of the system codes for trade debtors, trade creditors and stock in trade. It is simpler than repointing the joins, and it matches how posting now works. The existing comment notes that the codes sit in memory and are used in a Contains, and a literal array still fits that.

For invoices with no journal entry I'll project `i.CustomerName` in place of `i.Customer.Name`, the way the sales detail report now reads the name stored on the invoice. That stops the check from depending on a customer row that may be missing. I need to add the MediatR and EF Core imports for the handler types and `ToListAsync`. A test should confirm that a manual entry on each system control code is reported, that one on an ordinary account is not, and that an invoice with no journal entry shows its stored customer name.